The view stack field in UIManager is named as though it held a string, which misleads anyone reading the class. Its name should follow the project's type-prefix convention for object fields, like the neighbouring m_oCurrentView, so the code reads consistently. Behaviour must stay exactly the same.

UIManager keeps its return stack in a private readonly Stack<UIView> called m_sViews. Push pushes onto it, and Pop returns the top view or falls back to MainView when the stack is empty. Elsewhere the "s" prefix marks strings, as in m_sRenderObj, and object fields take "o", as in m_oCurrentView in this same class. So the name is wrong for its type. I am renaming it to m_oViews. This goes alongside a wider cleanup of field prefixes in UIView, Executors and ApplicationContext.

This is a rename only. The field is private, and it is referenced in its declaration, Push and Pop. The compiler will flag any use I miss, so nothing outside the class should need to change. I am not adding any abstraction or changing the empty-stack fallback. Existing tests should still pass without edits: pushed views pop in last-in-first-out order, and Pop returns MainView once the stack is empty.